The three mission display methods on the pause screen, displayMission1, displayMission2 and displayMission3, take a single-letter parameter `m`. Callers and readers cannot tell what the integer means without reading the switch bodies. The parameter should say plainly that it is a mission type index, with no change in behaviour.

Each of displayMission1, displayMission2 and displayMission3 takes an int named `m` and switches on it to pick which mission text to write into its slot. The doc comment describes the value as an index, and an index outside 0 to 10 leaves the previous text unchanged. Nothing in the signature tells a caller that `m` means a mission type. The comments already say that a change to the text or the keys has to be made in all three, so I rename the parameter to missionType in all three in the same way.

This is a pure rename inside each method. The switch cases, the PlayerPrefs keys such as "mis_Coin", and the MissionList lookups stay as they are. Positional callers are not affected. Any caller that passes the argument by name, `m:`, would break at compile time, so I still need to search the project for such calls. No new test is needed beyond the build compiling and the existing mission text for each index staying the same.